When a player collects a coin and then leaves a level for the main menu, the coin count seems to carry over into the next run. Those exits are the crash menu icon, crash exit and pause "AnaMenu". Pressing Play should always start level1new fresh, with a coin score of zero and a coin display of "0". The tests should cover every exit path.

Today the tests for these exit paths check that the right scene loads and that `crash.dead` and `Time.timeScale` are reset. None of them picks up a coin before crashing, so a `zaman.CoinScore` that survives the return to "menupu3" goes unnoticed. It is probably a static or persistent value that is only reset on some paths. I want every test that leaves a run for the menu to first send "OnTriggerEnter" from `Scenes.Coin` to `Scenes.Car`. It should then press Play and assert that level1new loads with a score of 0 and "CoinScoreT2" reading "0".

I could inline those asserts in each test, as the crash-exit test does now with the PlaySkin click. But the same check is needed in the level tests and the pause tests, so one shared helper on `Game` keeps them consistent. The crash menu-icon test lands in "levelMenu", not the main menu, so it has to load "menupu3" itself before pressing Play. The game code behind the reset still needs a look. I also want a test that the total shown in "skin1" stays correct over several frames, so that fixing the reset does not wipe totals.